The status report's app log view shows the wrong entries every other time it is opened. Building the log view models flips the order of the shared CYROREXLogger.AppLogs list, so the next build starts from the oldest entries. The view should always show the thirty newest logs and leave the shared list untouched.

Right now CreateAppLogsViewModels calls List.Reverse on the appLogs argument, and that reverses the list in place. The caller passes in the shared CYROREXLogger.AppLogs list, so every build flips the logger's own order. The build after that reverses it back, and Take(30) then picks up the oldest entries. Anything else that reads AppLogs also sees the order change from one call to the next. I want a reversed copy instead, using Enumerable.Reverse(appLogs).ToList() reassigned to the local parameter. Calling appLogs.Reverse() on a List resolves to the in-place instance method, so the static Enumerable form is needed to get a new sequence. The Take(30) loop after it stays as it is.

A test should call the method twice on the same list. It should check that both results hold the same thirty newest entries, newest first, and that the input list keeps its original order. A list with fewer than thirty entries should give all of them. The "newest first" result still assumes the list was appended in time order. If entries can be added to AppLogs while the copy is taken, that case probably needs a look.